In the method of ProcessExtractedDataService that totals estimated gas, both branches keep the daily field record they look up for the date in a local called `r`. One branch holds an FPSO field record and the other a HIP field record, but the name gives no hint of either, so a reader has to trace back to see which service produced it. I want the variable in each branch renamed so it says which kind of field record it is. The calculation must stay exactly as it is, including the nulls-count-as-zero handling for missing records and missing gas values.

Right now the method branches in two. In the first branch it asks `_dailyFPSOFieldDService` for the first record whose `Date` matches `estimatedWellProductionBase.Date`. In the else branch it asks `_dailyHIPFieldDService` the same way. In both branches the result goes into a local named `r`. Each branch then adds up the uptime-weighted well rates, HL1 through LA3, with `GetValueOrDefault()`. The FPSO branch adds `GasFuel` and `GasFlare` from the record, and the HIP branch adds `GasFuel` and `GasVent`. Both use `r?.` so that a missing record counts as zero. The only problem is that `r` is opaque. Because the same name holds two different entity types, a reader can easily mix up which gas components belong to which facility.

I'm renaming the locals `fpsoFieldRecord` and `hipFieldRecord`, each matching the service that fills it. I'm not pulling the lookup into a shared helper or giving both branches one variable, because the two records are different types with different members (`GasFlare` on one, `GasVent` on the other). Merging them would change the structure, and all I want is a clearer name. Each local is scoped to its own branch, so there's no clash, and nothing outside the method refers to them.

The behaviour has to stay the same. The null-conditional access on the record and `GetValueOrDefault()` stay, so a date with no field record still gives zero for fuel and flare or vent. The existing comments about missing records still apply as written. Any test can stay as it is. If tests exist, they should still confirm that a missing FPSO or HIP record adds nothing and that a present record adds its fuel plus flare (FPSO) or fuel plus vent (HIP).